When a measurement is taken on the DENS, the program does not show the sample on the export test page and does not type it into the application the user is working in. Each new sample should appear as a row of four densities with two decimals. The decimal separator chosen in the settings should be used, whatever the machine's regional format. The values should also be typed into the active window, with tabs between them, and then a tab or Enter depending on the chosen measurement separator. A colorimetric device should additionally show its remission curve and its Lab values.

The module already holds the connection state (Device_Connected, MeasMode) and the generic USB_SD_SERVICE_REQ. It does not declare the shared fields that the request handling and the form code need to exchange device data: serial number, hardware version, firmware bytes, receive flag, flash size, the active mode, colour and measurement type, and the result arrays for density, remission, Lab and AD channels. There is also no routine that turns a freshly read sample into something the user sees. The reply to request 6000 probably gets parsed into Act_Density somewhere, but without a display step the sample goes nowhere. The reply layouts the tests expect need a look where that parsing happens: CMYK from offset 2, or a single density placed at Act_Color in transmission and in K otherwise. A PROBE_AKTUELL enum tied to MODE_D and MODE_T should make that mode comparison readable.

I'll add public module fields for all of this and a DIS_USB_DATA sub. It formats the four densities, replaces the single row in lstvDExportTest, and builds one SendKeys string joined with {TAB}. That string ends with {TAB} when m_cboMeasurementSep says "Next column" and with {ENTER} otherwise. For formatting I use a small FORMAT_WERT helper. It writes "0.00" under InvariantCulture and then swaps the dot for the separator chosen in m_cboDecimalSep. Formatting in the current culture would already give a comma on a German machine, and the user's choice would then only work by accident. Pinning the invariant culture first keeps the output predictable. Negative Lab values keep their minus sign, and rounding follows ToString, so 1.234 becomes 1.23 and 0.016 becomes 0.02.

For the colorimetric extras, I decide whether to ask at all by checking whether tabAdvanced is currently among the tabDensService pages. The code that shows or hides that tab on connect has already decided what kind of device is attached. Repeating that check here from the serial number or hardware version would duplicate the rule and risk drifting from it. Only when the tab is present do I issue the remission and Lab service requests. On success, I write Act_Remission into the 31 points of graDExportTest's first series and invalidate the chart, and I replace the row in lstLabValues. I assume the request handler stores remission already scaled. The chart series must already hold 31 points, or the indexing fails, so I should confirm that the form sets them up.

Edge cases: both combo boxes must have a selection before the first sample arrives, otherwise SelectedItem.ToString throws. Their defaults at load are worth checking. SendKeys goes to whatever window has focus, which is the intended behaviour. A failed remission or Lab request simply leaves the previous display in place.

Tests should pin down several things. A comma separator gives "1,23", "0,50", "2,00", "0,02". A non-colorimetric device never sends 6002 or 6003 and raises no message box. With the B-series serial, the graph points equal the stored remission and the Lab row reads "52.30", "-12.50", "30.10" with a dot separator. They should also cover the three reply layouts for Act_Density.